The debug harness scenes, TestFirebaseMP and TestFB, need to work when opened on their own, not only after the loading scene has run. Today the config tables and the save are loaded only by the loading scene's manager, so a harness scene opened directly has no game data. The existing start-up test misses this because earlier tests in the same process have already loaded everything. I want the start-up check to catch it, and I want the online harness's buttons covered end to end: sign-in, name, arena, team, find game, fight, finish and reset. Developers use these screens to exercise the online flow by hand.

Right now BufferManager.Awake calls ConfigManager.LoadConfigs and ConfigManager.LoadGame, then sets loaded. That code only runs in the loading scene. TestFirebaseMP's build scene creates a ConfigManager next to the harness, but nothing in it loads the tables or the save, so a developer who opens the harness directly starts with no data. The fix that fits is to have ConfigManager load its own data in Awake, right after it sets instance and calls DontDestroyOnLoad. Any scene that has a ConfigManager then comes up ready. BufferManager only marks loaded and logs, and its comment should say it relies on the scene's ConfigManager. Moving the loading there also avoids repeating the same two calls in every harness scene.

DebugHarnessScenesStart currently opens the scene through Start(scene) in the test process and checks the active scene name and game.Errors. That can't catch the gap, because ConfigManager's statics are probably already filled by whichever test ran first. So I'll have the test run the host as its own dotnet process, with Host.dll from the test's base directory and the scene name as an argument. GAME_DATA_DIR will point at the directory of the test's database and FIREBASE_DB_FILE at the database itself, so the run stays on the test's data. The test feeds the commands "wait 2", "show" and "quit" on standard input, reads all of standard output, and asserts three things: the "> show" echo appears, and neither "Exception:" nor "Error:" appears. I'll close standard input before reading output so the host sees end of input and can't block waiting for more.

The harness has per-player arrays pf_names, pf_mmrs and pf_heroes, and the buttons index into them, so the scene setup needs a sizes hook that gives each one two entries. Without that, the find-game path would index past the end of an empty array.

The new fact test drives the whole online flow. First Bob signs in and opens a solo arena, so there is someone to match against. Then TestFirebaseMP logs in, sets the name "Ace Pilot" through inputName, and opens the arena, with a long wait while the arena form does its work. It then checks that txtDesc reads "Welcome Ace Pilot". After that it generates a team, finds a game and checks that the opponent slot pf_names[1] shows "Bob Rival". It wins fight 1 and checks in the database that the member's ammr under arenas/solo/<arenaId>/members/<me> is 30. It finishes the arena and checks that the user's solo rank is 1 and that popUpFinishArena is active. Finally it resets and checks that the database file's top-level object is empty, along with no recorded errors.

One edge case is state leaking between tests. The harness probably switches FirebaseMP.testEnabled on, and that is a static. Dispose already clears myUser and myArena, so it should reset testEnabled to false as well, or later tests would run in test mode without asking for it.

I need the userId and arenaId while the game is still running, because the reset at the end wipes the database, which is exactly what the next-to-last assertion checks. That is why the test reads them before the fight.